Several export tests repeat the same reflection boilerplate to drive an import. Each one sets the folder browser's selected path, then clicks the Import Parts or Import Drawings menu item while dismissing the resulting dialog. That duplication makes the tests noisy and easy to get wrong. Each test should instead trigger an import of a chosen folder in one readable line.

Today each test defines a local `member` lambda that fetches a private `_`-prefixed field through reflection. It casts `fdbFlatPatternExport` to a FolderBrowserDialog to set SelectedPath. It then wraps a PerformClick on `tsmImportDrawings` or `tsmImportParts` inside `WhenShown` with an empty box handler, so the message box that appears gets dismissed. The same four or five lines are copied across tests, and some tests import both drawings and parts. The helper class already has shared test utilities, and `GridWorkspace.Part(Of T)` already covers typed lookup of form members. So I'll add a shared `Import(form, menuName, folder)` to ExportData that uses `GridWorkspace.Part` instead of a fresh reflection lambda.

The menu name stays a string parameter, not two separate methods, because the callers pass both names and a parameter keeps it small. The tests then shrink to one call per import. The leftover `tsmJobNumber` access also moves to `GridWorkspace.Part`. The tests should still pin down that the imported files are what get exported, for example the "2 file(s) successful generated" count when one row is unticked.